Resetting to defaults or applying a denoise profile refreshes every control from the settings. Those refreshes seem to fire the normal value-changed handling as if the user had edited each control, so the profile gets treated as a user edit or re-processed partway through. Loading a profile or resetting should update the UI quietly.

Both the reset-to-defaults path and the apply-profile path first change _settings, then call _videoSource.UpdateProcessingTransforms(), then UpdateAllFromSettings() to push the values into the controls. This class implements IHandleValueChangedHandler<string, DenoiseProfile>. Setting the controls probably raises the same change callbacks a user edit would, and those write back to settings or touch the profile selection while the bulk update is still running. The _isApplyingProfile field, which I expect the change handlers already check, is not set on either of these paths. That needs confirming in the handlers.

I'll set _isApplyingProfile to true only around UpdateAllFromSettings, inside try/finally, so an exception can't leave the flag stuck and stop all later user edits from working. The settings change and the transform update stay outside the guard because they are not caused by the UI. A test should reset to defaults, or apply a profile, and check that no write-back or profile switch happens. It should then check that a normal control change afterward is still handled.